Once the graph cursor reaches or passes the x-axis's actual maximum, it can no longer be moved at all, not even backward. An unset cursor is never placed either. Only forward moves past the end should be held back; moving back, or placing an unset cursor, should always work.

The guard today returns whenever an axis exists and the cursor is not below XAxis.ActualRange.Max. That blocks every move once the cursor sits at or past the max, including moves back. Because the test is written as a negated less-than, a NaN cursor also fails it, so an unset cursor is never placed. The comment admits this, but it is not what we want. I keep the axis-null short-circuit. I change the guard so it returns only when the cursor is at or past the max and the new value is not smaller than the current one. I get the new value from ElapsedTimeToCursorValue with iLapModel and elapsedSeconds, and I still need to check that it matches the value the move code actually sets.

On the edge cases: a NaN cursor fails the greater-or-equal test, so the move goes through. A target equal to the current cursor is still held. A NaN target also goes through, which I should decide is fine. The service in the other file has the same guard and needs the same rule. Tests should cover four cases: a cursor at max moving back is allowed, moving forward is held, an unset cursor gets placed, and a null axis never blocks a move.